The front-till data layer still has SQL Server habits and fails against the Access database we use. Deleting a sale by id sends the id as a quoted string. Looking up a sale's stock records by QTLSH uses a catalog-qualified table name and a bare "join". Several lookups return early and leave a data reader open on the shared connection. A member whose level price is empty gets no selling price at all. The parameter notes for payment method 4 and recharge reason 3 are also wrong: they should describe credit sales booked as debt.

The delete for a sale builds "DELETE FROM SPQTXS_Table where id='...'" by wrapping spqtxs_id in quotes. The id is an integer column, so a text literal probably makes Jet reject the statement as a type mismatch. The delete never happens and the error falls into the catch. Comparing against the bare number matches the column's type. Since spqtxs_id is an int parameter, nothing but digits and a sign can end up in the text.

The query that checks whether a QTLSH already has SPCK_Table rows says "FROM [pos_data].[dbo].[SPQTXS_Table]join SPCK_Table". The three-part name and the keyword-less "join" are SQL Server syntax, which Access probably does not parse. I am not going to try to keep one string that works on both engines. I will name the table plainly and write "inner join", which both engines accept. The ON clause and the QTLSH parameter stay as they are.

Several methods open an OleDbDataReader, and when there is no row they return 0 or -1 straight from the else branch without closing it. Within one connection, the next command then probably fails because a reader is still open. That kind of failure shows up far from its cause. Wrapping every reader in a using block would be the tidier fix, but it reshapes each method. A reader.Close() in each early-return branch fixes the leak and leaves the success paths alone, which I assume already close theirs. That assumption should be checked while I am in there.

For members, the price code sets dr["SPXSJ"] from SPDQZKJ at level 0, and from SPHYJ through SPHYJ4 at levels 1 to 4, but only when that column is not null. A level-1 member whose SPHYJ is empty, or any member whose level is outside 0 to 4, leaves SPXSJ as DBNull. The XJ line computed below then goes wrong. I want to fall back to the current discount price whenever SPXSJ is still null after those checks. That covers both cases with one condition and needs no list of levels. The comment above the branch has to say this instead of describing the null as expected. One edge case: if SPDQZKJ is itself null, SPXSJ stays null. That is no worse than today.

The XML notes on AddSKTB and InsterCZJE are wrong. fkfs 4 is a credit sale. When the balance does not cover the bill, the whole bill is recorded as debt under czyy 3, not paid partly in cash. And czyy 3 is credit debt, not a cashier gift. I will rewrite both notes. The AddSKTB body, and the checkout code that calls it, still need a look to confirm that the balance-short branch writes a single czyy 3 entry and no cash row.

The tests should pin two things. First, a level-1 member scanning an item with all four member prices nulled should be charged the current price. Second, a fkfs 4 checkout that exceeds a small recharged balance should leave one QTKF_Table row with czyy 3 and czje equal to the negative of the amount due, and no QTXJ_Table row for that sale. The delete and join fixes get exercised whenever those flows run against the Access test database.